The profile editor offers no way to pick a profile's active patterns. A camera's tour, masking, alarm, detection, transition, motion-zone and video-adjustment patterns can be defined, but a profile can't say which of them it switches on. Those values are stored with the profile, yet the dialog never shows or sets them. Users should be able to choose each active pattern per profile, or "none", and the choice should still be there when the dialog is opened again.

Right now the host dialog reads the ints that follow a profile's name as a block. Slot 0 is the home preset, 8..13 are the timings and 14..15 the tracking modes. Slots 1..7 are skipped: the comment says ProfileDlg does not show them, and the m_sLabelNo* strings go unused. Nothing fills or reads those slots, so a profile's patterns can't be edited. I'll give ProfileDlg seven combos, one per kind. The host fills each with its "no …" label first, then the camera's pattern names from the temporary config. That way the selected index is the 1-based pattern number and 0 means none, which matches how the home preset is stored. The names come from separate store calls. Masking, detection, transition and motion map to zone types 0, 1, 2 and 5, so that mapping goes in one helper rather than being spread out. The dialog also needs more height to fit the new row.

The existing profile test should pin this down. It will set up a server with a tour "Round" on camera 1 and select it in the tour combo on the second start. It will then check that a third start shows index 1, and that the stored profile's aPattern[0] is 1. The existing timing and name checks stay. Edge cases are a camera with no patterns, where only the "no …" entry shows, and a stored number past the list's end. That second case still needs a look where the selection is applied.